For INT24U mappings in the IEC 61850 view model, entered values are clamped to the 16-bit unsigned range, so anything above that limit is rejected or truncated. Users need to enter the full range an unsigned 24-bit value can hold, so mapped values are not silently limited.

In the value setter, the INT24U case passes the input through InputValueValidator.ConvertToUInt16Valid, with the current UIntValue cast to ushort as the fallback. Any input above the 16-bit unsigned maximum is therefore treated as invalid, even though a 24-bit unsigned type holds much larger values. The comment records the 16-bit limit as if it were deliberate, but it does not fit the type. The neighbouring INT24 case already uses the 32-bit signed range, so the two cases are inconsistent.

The fix is to validate INT24U with ConvertToUint32Valid, the same way INT32U is probably handled, and pass UIntValue directly without the ushort cast. The comment needs updating to the 32-bit unsigned range. This is looser than a true 24-bit limit. A dedicated 24-bit check would be stricter, but I am following the existing INT24 approach and not adding a new validator. A test should confirm that an INT24U value above 65535 is accepted, and that invalid text leaves the previous value unchanged.